In the bear close-up scene, the knife has to be applied three times in a row, once to each of three spots. Using it on the first or second spot should not use it up, so the player still has it for the next cut and can finish the cutting sequence.

Scene_27_zoom_bear registers three AddApplyToolTask calls for "07_knife", one each for m_zoneApplyKnife1, m_zoneApplyKnife2 and m_zoneApplyKnife3. Each completion delegate hides the current zone, activates the next one and shows the next bear layer through ShowItemForTask. The chain looks right, but the cuts still depend on the knife staying in hand. My guess is that AddApplyToolTask always treats the tool as used up once the task completes. If so, the knife is gone after the first cut, and the second zone is activated with nothing left to apply to it.

I don't want to re-add the knife inside the delegates, because that would fight whatever the default consume step does. Instead I'll give AddApplyToolTask an optional boolean that keeps the tool, with a default that leaves every other call site unchanged. That helper change belongs in the shared scene base, which still needs a look. I'll pass true only for the first two knife zones. The third call stays as it is, so the knife is used up only after the final cut. A test should check that the knife is still held after the first and second cuts and is gone after the third.